UI tests that answer a modal dialog cannot exercise the found-changes window properly. The dialog helper acts on the window as soon as it appears, even while the window is still loading its rows. If the action throws, for example a failed assertion inside the dialog, the error is lost, the dialog stays open, and the test hangs or fails for the wrong reason. Tests need to wait until a dialog is ready before answering it. A failure while answering should close the dialog and make the test fail with that failure. Tests also need a way to fire a control event that a real mouse click would raise.

Right now `WhenDialogShows` polls every 100 ms for a new visible modal form that was not open before it started. On the first hit it stops the timer and calls `Act`. That is too early for a form like the changes window, which fills its grid in the background. There is also no guard around `Act`. An assert that throws inside a timer tick escapes onto the message loop while the modal form stays up. `ShowDialog` never returns, and `RunOnUiThread` never sees the exception, because its own `Try` only wraps the outer work.

I'll add an optional `Ready` predicate. The poll skips the tick unless `Ready` accepts the dialog. Existing callers pass nothing and keep today's behaviour. A caller can say "Loading complete" in the status label means ready. I'm choosing a predicate over a fixed delay because load time varies. `Act` gets a `Try`: on an exception I store it in a module-level `DialogFailure` and close the dialog so the modal loop unwinds. Then `RunOnUiThread`, after its invoke, takes `DialogFailure` in preference to its own failure and clears the field so the next test starts clean. A shared field is acceptable because these helpers run on one UI thread, one test at a time.

The new test also has to untick a row's checkbox. Setting the cell value alone doesn't run the form's `CellContentClick` handler. So I'll add `Raise`, which invokes a protected `On…` method by name through reflection with the given event args.

Tests should pin down three things. The dialog is acted on only after loading completes. Opening an item and unticking one change applies only the ticked change. An assertion failing inside the dialog surfaces as the test's failure instead of a hang.